In the toast progress update, the clamped percentage sits in a one-letter local named `v`. Anyone reading it has to rely on the comment to know what it holds. Give it a name that says what it is, so this code is easier to follow and maintain, without changing behaviour.

The progress-update method clamps `percent` into 0..100 with `Math.Clamp` and stores the result in `v`. It then uses `v` twice. Once it is divided by 100 and formatted with "0.##" under the invariant culture to set `progressValue`. Once it is interpolated with a percent sign to set `progressValueString`. The logic is correct. The only weakness is that `v` says nothing, and the reader needs the comment above to know the value is already bounded.

I am renaming it to `clampedPercent`, because that says both where the value comes from and that it is bounded. I am not dropping the local and inlining `Math.Clamp` at both uses. That would repeat the call and hide the single point where the clamping happens. Both uses need the new name, and nothing else changes. Behaviour stays the same: 57 still gives "0.57" and "57%", and values outside the range still clamp to the ends. Existing tests on the formatted values should pass as they are, and there is no new edge case for a test to pin down.